When a daughter board's EEPROM description fails to parse, SystemDes swallows the exception without a word and keeps going from an offset that may be wrong. A failure in the constructor can also leave the board list null. Parse failures should be reported, and the board list should never be null.

Right now Refresh builds daughterBoards_ by looping numEeproms times. Each pass constructs an SdpDaughterDesc from des and passes offset by ref. An empty catch drops any failing board. The records are laid out one after another from the start of the buffer, so after a failure, offset may point into the middle of the bad record. Carrying on would parse the next boards from garbage, or add wrong entries. So on an exception I report it through SDPExCatcher.handleException with sdp.uniqueDeviceId and break out of the loop. I don't try to skip the record, because its length can't be trusted. The list can still hold fewer than numEeproms entries, and the comment should say why.

Separately, daughterBoards_ starts out null. I give it an empty list up front, so that if Refresh throws during construction, callers see no boards instead of null. It is probably worth checking whether callers already guard against null. A test should use a buffer whose second record is corrupt. It should confirm that only the first board is kept, that the handler fires once, and that the list is empty, not null, when construction fails.